The wizard's tests leave two behaviours unchecked. The first is the resource tree on the first page. Unchecking a category should uncheck all of its resources. A category should show as checked exactly when at least one of its resources is checked. Next should be enabled only while at least one resource is checked. The second is pausing a running copy. A copy paused from the progress dialog should hold at a "Paused" status, then resume and finish with every resource saved to the target and logged as OK. Without tests, these behaviours can regress silently.

The test class drives the wizard through its buttons. A WinForms timer, m_answer, runs every 50 ms, walks Application.OpenForms, and answers any visible dialog that is neither the wizard nor a ThreadDlg, recording its text in m_dialogs. The existing tests cover skipped resources and full copies. Nothing exercises the tree-check rules or the pause and resume path.

The tree test is straightforward. I open a source with two borders and one title block and get the category nodes under TreeViewDrwRes. I uncheck the Borders category and assert both children followed. Next must stay enabled, because the title block is still checked. Unchecking the only title block should clear its category and disable Next. Re-checking one border should re-check its category and enable Next again. This covers propagation downward, aggregation upward, and the button rule, including the case of a partially checked category.

Pause needs the timer's help, since the test thread is inside Copy and cannot click anything while the copy runs. I'm adding two fields, m_pause and m_resumed. When m_pause is set, the timer finds the visible ThreadDlg and clicks its PauseButton through reflection with the existing Member binding flags, because that button is probably a private field. On a later tick, the wizard's LabelStatus should read "Paused" with NextButton enabled. I assume the wizard turns Next into a resume control while paused; that needs checking against the wizard code. At that point the timer clears m_pause, sets m_resumed, and clicks Next. Clearing m_pause first matters, because otherwise the dialog branch would pause again on the next tick. I could instead pause by calling the wizard's internals directly, but going through the dialog's own button matches how the other tests work and covers the real wiring. The wizard and ThreadDlg are still skipped for dialog-answering afterwards, so neither gets recorded or closed.

The pause test pins down that resume actually happened, via m_resumed, so a copy that simply finished before the pause landed cannot pass silently. It also checks that the target holds both saved resources in order and that the log reports "Copy ISO Title to <target>: OK". If the copy finishes before the timer catches the dialog, m_resumed stays false and the test fails. That race is worth watching with two small resources and a 50 ms interval. If the test turns out flaky, the copy may need more resources.